The passport's battery-correction logic checks for a battery kind called WetSealed, which the BatteryKind enum does not have. The RD 34.50.502-91 correction is meant only for open (vented) lead-acid batteries. The effective method and the validation message should both follow that rule, and the project needs to build again.

Right now CorrectionMethod returns Rd34 only when BatteryKind equals WetSealed and Rd34 is selected. Validation flags Rd34 when the kind is not WetSealed. The BatteryKind enum only has LeadAcidVented, LeadAcidVrla, NickelCadmium, LithiumIon and None, so this code refers to a member that does not exist. "Wet sealed" also contradicts the doc comment and the message, which both say open lead-acid. The member that matches that meaning is LeadAcidVented, so I'll point both checks at it. I won't add an alias. The enum is also gaining a trailing None, placed last so that 0 stays LeadAcidVented and a default passport still counts as vented.

Both places must change together. Otherwise validation and CorrectionMethod would disagree about which kinds are allowed. The else-if stays as it is, so the 20 °C reference rule is still reported only once the type is acceptable. Tests should check these cases. Rd34 with LeadAcidVented gives Rd34. Rd34 with VRLA, NiCd, Li-ion or None falls back to Iec and produces the open-battery message. A vented battery with Rd34 at a temperature other than 20 °C produces only the temperature problem.